Some comments in the map shapefile reader end with cryptic "016 …" references (ReadDBFData, SHPRecord.Color) that nobody reading this project can follow. I'd like those comments to keep their useful explanation and drop the unresolvable references, so the code reads on its own.

Two comments here carry a trailing reference that means nothing inside this codebase. The first sits on the line that builds path2 by swapping everything after the last dot for "dbf". The second describes indexOfAttribute as the layer colour the readers set on each item. The useful part of each is already there: the path comment says it accepts either the .shp or the .dbf path, because ReadCachedShp hands it the .shp. The "016 …" tails only send a reader looking for names that this project may not declare, which probably causes more confusion than help.

So I'll trim just those tails and keep the explanatory text word for word. I won't rewrite or expand the comments. The other changed file cleans its theme colour helper comments the same way, so this keeps the wording consistent across files. Nothing executable changes: path2, the BinaryReader opening and the field stay as they are. No behavioural test is needed beyond confirming the project still builds.